The output assignment dialog only lists the fixture's current external outputs, and the user cannot edit them there. Users need to select an output and change what it maps to, for example IdMax to Vth, and have that change saved back to the setup's ExternalOutputs.

Today the output assignment form opened by the button shows entries such as "IdMax = Id" built from lib.Host.Fixture.Setup.ExternalOutputs, but nothing on it lets the user change a value. The existing test only checks that the list reflects the dictionary, including a newly added "Gm = gm" entry. What I need is editing: selecting an item in the ListView should put its value into a TextBox, typing there should update that entry, and the result should be written back to ExternalOutputs.

I plan to keep the form simple, with one ListView and one TextBox, because the test finds each with Single(). Typing should update both the list and the dictionary, so the form shows "IdMax = Vth" and ExternalOutputs["IdMax"] becomes "Vth". Entries that are not selected, like Gm, must stay as they are. The test should check three things: the form text while editing, the dictionary value afterwards, and that opening the form again shows the saved values. I'll rename the test to say that it both shows and changes the outputs. I still need to check how the form behaves when nothing is selected.